When a form's event handler throws during a UI test, Mono shows its own error dialog and waits for a click, so the test run hangs. Tests should instead be able to see handler exceptions and assert on them, and these should be reset along with the other per-test state. Closing all forms at the end of a test also fails when owned windows are involved, and that needs to work too.

The test helper module runs a hidden form on its own message loop in Laco and records message box texts in Mensagens. It takes scripted answers from Respostas. Nothing handles Application.ThreadException, so an exception from a handler on the UI thread goes to Mono's default error dialog. That dialog is modal and blocks until someone clicks it, which is why the run freezes. I'll attach a ThreadException handler inside Laco, before the form is created, so it is registered on the thread that runs the loop. It will add the exception to a new public, read-only Erros list that tests can inspect, and Limpar will clear it like the other state. I'm not rethrowing or logging, because the point is for the test to decide whether an error counts as a failure. Erros is written on the UI thread and read from the test thread, so a test should probably only read it after a Rodar call, or I should take a lock around it the way Mensagens does.

FecharTudo currently closes forms in OpenForms order. If an owner closes first, its owned forms may already be closed or disposed when the loop reaches them. Taking the list in reverse closes the newest forms first, which is usually the owned ones. Skipping forms where IsDisposed is true covers any that are already gone. The hidden form in janela is still excluded. Tests should check that a throwing click handler leaves an entry in Erros instead of hanging, that Limpar empties it, and that FecharTudo closes an owner together with its owned child without error.